Copying, cutting and deleting files through the shell file operation fails or hits the wrong files when a path has characters outside the system's ANSI code page, such as the Chinese-named resource library folder. Every path should be passed to the shell unchanged, whatever the locale.

Here SHFILEOPSTRUCT is declared with LayoutKind.Sequential and no CharSet, and SHFileOperation is imported from shell32.dll with no CharSet either. Both therefore default to ANSI. The string fields, including pFrom, pTo and lpszProgressTitle, are converted through the current code page, and the runtime probably binds SHFileOperationA. Any character the code page cannot represent is replaced, so a path like one under "资源" reaches the shell as a different path. The operation then fails or acts on the wrong file. The other copy of this struct and import elsewhere in the project is also ANSI, with its struct explicitly set to CharSet.Ansi, and needs the same fix.

I will mark both the struct and the DllImport as CharSet.Unicode. The two settings must agree. A Unicode struct handed to the A entry point would be read as narrow strings and cut off after the first character, and the reverse mismatch also garbles the paths. The lists of null-separated paths ending in an extra "\0" should still marshal correctly as UTF-16, with the marshaller adding the final terminator. A test should copy, cut and delete files inside a library folder with a Chinese name, then check that the target files exist or are gone as expected.